In the gender-selection popup, the update handler stores the scene it finds on "UI Root" in a variable called `startBoard`. The popup isn't tied to the start board; it works with whatever `BaseScene` that object holds. The misleading name makes the toast and loading-box calls harder to follow. It should get a name that says what it holds, and the behaviour must not change. Other panels and scenes have similar misnamed locals that should be tidied the same way.

Right now `ButtonUpdateClick` trims the text from "TextInput/Label" and fetches the `BaseScene` component from "UI Root" into `startBoard`. It then uses that scene to toast one of three errors: no gender chosen, a name shorter than 6 characters, or a name containing a space. Otherwise it shows the loading box, stores the name in `tmpScreename` and calls `UpdateGender`. Nothing in the method needs the scene to be a start board, so the name just misleads whoever reads it. I'll call it `scene`, matching the name I'm also giving the current-scene local in `PanelSendMessage`.

This is a rename only. Every use inside the method has to change together: the three `ShowToastMessage` calls and the `ShowLoadingBox` call. The lookup, the checks, the messages and the order of the branches stay exactly as they are. I'm not going to add a null check on the `GetComponent` result here, because that would change behaviour and belongs in a separate piece of work. No test is really needed. Compiling and manually checking that each error toast and the loading box still appear should be enough.